The computed limits shown beside the percentages (for example the maximum force and current) go stale when they change. Today only the Random view works around this. The limits should refresh on their own in every view that shows them, through ordinary binding.

Right now the Random view's code-behind subscribes to the view model's PropertyChanged. Whenever a property whose name ends in "Percent" changes, it sets the Percentages panel's DataContext to null and back. This forces the panel to read the limits again, because MaxForce, MaxCurrent and the other limits are computed getters that never raise notifications. It is a view-level hack. Any other view binding those limits would go stale, and rebinding the whole panel is crude.

The fix belongs in the shared view model's recalculation. After its early-return guard, it raises OnPropertyChanged for MaxAcceleration, MaxDisplacement, MaxVelocity, MaxVoltage, MaxCurrent and MaxForce before computing the percentages. The Random view can then drop its handler, the subscription and the System.ComponentModel using. The test should subscribe to the tab's PropertyChanged, call Recalculate, and assert that MaxForce and MaxCurrent are announced. When the guard returns early, nothing is raised, which I think is fine because nothing is recomputed either.